If this voice queue hits an error while sending, for example because it is started before the ser2net link exists, its loop dies without a trace. The queue still counts as running afterwards, so it probably never starts again, and voice output stops until the app restarts. The queue should report the error, mark itself stopped, and work normally on the next start once the link is up. A failed dequeue should never cause a frame to be sent. The sibling queues and ser2net's own error paths need the same treatment.

Right now the loop runs while `gaan` is true. When `cq` is not empty, it calls `TryDequeue` without checking the result and hands `outQUEUE` to `ser2net.sendRAW`. When the queue is empty, it counts passes, sends a one-byte 0x18 ping every 4 empty passes, and after more than 40 empty passes it replaces the queue, clears `gaan` and `running`, and returns. Nothing catches an exception from `sendRAW`. Because the method is async, a throw probably just faults the returned task, and both `gaan` and `running` stay true. `start` probably checks `running`, so the queue never comes back.

I'll wrap the whole loop in a try/catch. The catch writes the exception to the console and sets `gaan` and `running` to false, the same two flags the idle timeout already clears. I prefer one catch around the loop to a catch around each send. A failed send means the link is gone, so carrying on with pings every 20 ms would only fail again. Ending the transmission matches what the timeout already does. The timeout's early return sits inside the try and behaves as before. I'm also making the send depend on `TryDequeue` succeeding, so a failed dequeue can't resend a stale or null buffer. The pass counters still reset either way.

The sibling queue that uses `Thread.Sleep(5)` and a 70-pass limit gets the identical change. The APRS queue already has a catch, but it has to clear `running` too, and it also needs the dequeue guard. In ser2net, the connect handler and the send callback swallow exceptions silently. They should write them to the console so a refused connection is visible.

Tests should clear ser2net's socket, start the queue, add a frame, and wait. Then they restore the socket, start again, and check that the later frames arrive in order with pings while idle, followed by a clean end and a working restart. The Fusion queue gets the same check. A separate test should point connect at a closed port and expect "SocketException" in the console output. The voice queue's timer shouldn't wait on pool threads that other tests hold, so raising the minimum thread count in the fixture is probably needed.